The receive routine for the LanleNia terminal always returns a string of 1024 characters, padded with NULs after the real data. Callers get misleading text. When the peer closes the connection, they get a blank buffer and no sign that anything failed. Receive should return exactly what was sent and report a closed connection as an error.

Right now the method makes one call to clientSocket.Receive into a 1024-byte buffer and throws away the byte count. It then decodes the whole buffer with Encoding.ASCII.GetString, so every reply comes back 1024 characters long with NULs after the data. The response parser has to strip the NULs from each field to work around this. The same flaw hides a closed connection: a read of zero bytes turns into 1024 NULs, and the parser treats that as an empty reply instead of a failure. I'll keep the returned count and decode only that many bytes. A count of zero means the peer closed the socket, so I'll throw a SocketException with ConnectionReset, which callers already have to handle for socket errors.

This is still a single read. A message longer than 1024 bytes, or one split across several reads, still comes through in pieces, and fixing that is a separate issue. The parser's NUL stripping can stay as a harmless guard, but its comment should no longer talk about buffer padding. Tests should check that the returned length equals what was sent. The Z report test should also assert more of the receipt lines, for example "402:BATCH CLOSED", so the exact parsed content is pinned down.